In Finger's collider-tracking code, the flag that marks whether a collider is already being touched is called `b`. That name says nothing about what it means and makes the Moved/Entered/Exited logic hard to read. It should get a descriptive name, and behaviour must stay exactly the same.

The block runs only when `colliders` is non-null. For each hit in `c` it scans `colliders` for the same collider. A match sends Moved through `fm.callColliderTouches`, and the other branch handles the rest. A second pass walks `colliders` and sends Exited for any collider no longer among the hits. Both passes reuse a single bool named `b`, and that name hides its meaning: "this collider was found in the other list." I'll rename it to `found` everywhere it is declared, reset, set, or tested. This is a pure rename. The O(n·m) nested scans stay as they are, and the comment already explains that cost is fine for the few colliders one ray hits, so switching to a set is out of scope.

The risk is a missed occurrence. The reset at the top of each loop and the negated test in the exit pass both need updating. The tidying pass also renames `aColliderEvent` and `obj` in other files, so those call sites need the same care. No behavioural test should change. Existing touch enter, move, and exit behaviour should still hold.